The morse trainer's main window does not work as a whole. Its controls and menus are laid out, but much of what they should do is missing. Tone and volume sliders, the speed controls, lessons 1–12, the QSO generator, loading a text file, the character-set dialog, the language switch, About, help and the big-screen view need to work. The program also has to load its data files (prefixes, abbreviations per language, lessons, QSO templates and tags) from beside the program at start-up. After a correct answer it should play a roger beep, and results should appear as a colour-coded page. Until then the trainer cannot be used for practice.

The form has its controls wired to handlers such as tbarTone_Scroll, ncBpm_ValueChanged, the twelve lesson menu items, the mode radio buttons and the help entries. The surrounding code probably also relies on helpers like playRogerSound, ChangeTon, SteigernBPM, HTMLUpdate, OnLesson and GenQSO. I need to check each call site, but the constructor work in the other file already calls LeseDatei, LadeAkz and HTMLScriptDefault, so these helpers have to exist on the form. The work is to give the form that behaviour in one coherent block.

For sound I don't want a second path beside the playback thread. CPlayMorse.Run already asks the form for a WAV stream, so I'll put ErzeugeMorseWav on the form as a public method. It encodes the text with CPlayMorse.Kodieren, writes through SongWriter at 180 beats (333 ms) with the chosen volume, and rewinds the stream. The roger beep then reuses it: "k" goes out as key 2 for contest, anything else as key 1. The tone slider maps 1 to 12 onto a fixed scale, and ChangeTon(j) wraps with modulo so a contest station j steps above the chosen tone never runs off the array.

Speed follows from t60 divided by BPM. Dot, dash, word gap and the configurable space are derived from it and shown with two decimals. The slider and the number control feed each other, and the chain settles because ncBpm.Value only raises a change event when the value differs. SteigernBPM waits until nProzentCounter reaches nZeichen. It then computes the percentage correct, guarding against zero answers, and scales speed down or up by the step percentage. The result is rounded and clamped to ncBpm's Minimum and Maximum so an assignment never throws.

The result page is rebuilt from listHTML on each update and trimmed to ncZeilen entries. It gets green, red and blue styles, and optional upper-casing when cbGross is set. With cbWort each result gets its own line, otherwise they run inline. One thing to watch: data files are read relative to the program's base directory, but DHTML.html is written to the working directory. That only works if the two agree, so it is worth a look. The character-set dialog writes its five fields back into pData, calls GetZeichenSatz, then saves them.

Generators have fragile inputs. OnLesson indexes m_List_Lektion by nLekCount, so the lesson file needs at least twelve lines. GenQSO takes field 4 of GenerateCall split on '-', and reads tag lines as "<TAG> value" by their first space. A blank line or a line without a space in the tag file would throw, so I may skip such lines. Text files are split on whitespace and reset tPos. Switching mode clears sSaveMorse1 and sSaveMorse2 so a pending repeat from the old mode can't leak across, and it relabels the input for call mode. The language toggle flips fWpm between 5 and 1, reloads AkzE.txt or AkzD.txt, and relabels BPM/WPM.

Tests should pin down several things. ChangeTon must wrap at the end of the scale. SteigernBPM must do nothing below the character count, lower speed under the error threshold, raise it otherwise, and stay inside the control's bounds. GenQSO must replace every tag present with one of that tag's values. A CPersist save-and-load round trip should keep all fields. HTMLUpdate should never keep more than ncZeilen entries.